The sprite-sheet tests in the TextureLibrary test class define their own "TestSheet" entries on the shared TextureLibrary instance. Now that a real game also runs inside the test process, both write into one library. Each test should get a library of its own, so test results do not depend on game state or test order.

Both tests call TextureLibrary.GetInstance() and then call DefineSpriteSheet with "TestSheet" (and one with "TestExplosionSheet"), plus MapNameToSquareNumber. That was harmless while nothing else in the process touched the library. Now a real Game1 is created on a game thread of its own during the test run. It probably loads its own sheets and names into the same singleton. So the tests either mix their test sheets into the game's library or depend on what the game, or an earlier test, left there. Defining "TestSheet" a second time may also clash, depending on how DefineSpriteSheet handles duplicates.

Clearing the singleton between tests would fight the running game. Building a fresh library per test keeps each one isolated. For that, TextureLibrary needs a constructor the tests can reach, which I still need to check. Each test should still pin the mapping from square number to rectangle and the lookup of known and unknown names, with no reliance on global state.